The connectivity check's HEAD request is meant to give up after 5 seconds, but nothing enforces that. The request can hang well past the limit when a server is slow or unresponsive, which stalls whatever waits on the check. It should stop at 5 seconds and report not connected.

The check creates a CancellationTokenSource with a 5 second delay, but the token is never tied to the request. The comment admits this and assumes the request's own timeout applies. It does not: the response comes from BeginGetResponse/EndGetResponse through Task.Factory.FromAsync, and HttpWebRequest.Timeout is ignored for asynchronous calls. The catch for OperationCanceledException therefore never runs, and the await can sit as long as the server keeps the connection open. I'll register request.Abort() on the token for the duration of the call, which is the standard way to cancel the APM pattern.

Abort does not surface as OperationCanceledException. EndGetResponse throws, most likely a WebException with status RequestCanceled. So the catch has to accept any Exception, filtered on cts.Token.IsCancellationRequested. That filter keeps real failures that happen before the deadline out of this branch, so whatever catches follow still handle them. The registration is disposed together with the response. If the token fires right as the response arrives, Abort on a request that has already finished should do no harm, though I'll check. I'll also correct the comment. A test should point the check at an endpoint that accepts the connection but never answers, and assert that it returns in about 5 seconds with IsConnected false.